When a MoveToPosition end callback starts a new move, the new move's callbacks get lost. Its begin and end handlers never fire. Chaining moves from a completion handler should work, with every begin and end callback of the follow-up move firing as expected.

In the overDistance branch of MoveByState's target-vector handling, the code calls Stop and then invokes TargetVectorEnd directly. After that it nulls TargetVectorEnd, TargetVectorBegin and TargetVectorProcess. If the end callback calls MoveToPosition again, the new move sets those fields during the invoke. The cleanup that follows then wipes them, so the chained move loses its callbacks. The fix is to copy TargetVectorEnd into a local, clear all three fields, and only then invoke the local. Whatever the callback installs survives. I prefer this to skipping the cleanup or comparing delegates afterwards, because it keeps the old "clear on finish" behaviour and adds no extra state.

The existing test should chain a second move from the end callback. It should record the walker's position when the first move ends (near 5,0,7) and check that the walker finishes near 5,0,8. It should assert the log reads "begin end begin2 end2". The tick count needs raising, from 25 to 40, to cover both legs.